Several UI test classes, including the diagnostics tests, each repeat the same steps: point the started window at the test database, log the planner in, and choose the DEMO / V1 scenario. When any of these steps changes, every copy has to be edited. One shared step that all these tests use would fix that.

Right now this diagnostics test sets `form.SystemConfig.DB` to `PlanDatabase.Settings()` and runs `SetDatabaseConnection` on the loop. It then types "planner" / "planner123" into a `Window.Typed` login, calls `ApplyLoginSuccess`, and activates DEMO / V1. Only after that does it search the Gantt. ShellJobTests and ChartJobTests carry the same block word for word. The same kind of copying shows up in the private `Editing()` and `Shown()` helpers in other classes. I'm moving the block into the shared `Window` test helper as `LogInOnTestDatabase(form, loop)`. A base class would tie unrelated test classes together, and `Window` already holds `Start`, `StartWithDemo` and `Typed`, so it is the natural home.

The helper stays as narrow as the old block. It asserts the connection and log-in steps but leaves the load to the caller, so this test still runs `SearchGanttAsync` itself and keeps its own dialog answering and edit-mode setup. Each test file that calls the helper unqualified probably needs a static import of `Window`, and that is worth checking. No new test is needed: the existing diagnostics, shell and chart tests should pass unchanged and exercise the helper.